Stopping WiFly discovery, for example when the connection dialog closes or a test finishes, shows a socket error message and exits the whole application. Stopping should end only the listening thread quietly. A real socket failure such as a port already bound should still be reported.

Today Stop closes ListenSocket in its Finally block. That makes the blocked receive in the listening thread throw a SocketException. The catch in that thread cannot tell this from a real failure, so it shows the message and calls Application.Exit. Stop also calls Close with no null check, so it throws if it runs before Start has made a socket. My fix is to clear mWiflyThread in Stop's Finally before the socket is closed. The catch then closes its socket and returns quietly when mWiflyThread is Nothing, and it keeps the message box and exit for real errors. The order matters: the field has to be cleared before Close wakes the thread. I should check that Start really sets mWiflyThread. If it does not, every error would be swallowed.

A test should start a WiflyDiscovery, send it a 120-byte packet on port 55555, receive the device, then call Stop. The test process must survive, and no message box should appear. I also want Stop to be harmless when called before Start.